Opening the filter code picker or the check type picker stops with a "no such type" or "no such milestone" message box when the typed value doesn't match anything. Users should still get the picker, so they can pick a valid value instead of being blocked.

Today the filter code handler resolves typeCode to a review type key. If nothing matches, initialType stays 0 and the handler returns OpenMessageBox("The case type has no such type: ..."). The check type handler does the same when oState.LoadByID() reports IsNoDataFound for the ebMilestone code. Either way the child applet is never opened. That is backwards, because the picker is exactly where the user would go to correct a bad or empty entry. The fix is to drop both early returns and always call CallChildApplet.

For filter codes, initialType of 0 is passed through. For check types, I still call LoadByID so ProcessStateKey is filled when the milestone exists. When the load fails, whatever default ProcessStateKey holds is passed, probably an empty key. I still need to confirm that CaseFilterCodePopupApplet and CaseWorkflowManagerCheckTypePopupApplet handle a zero or empty key without throwing, ideally by showing an unfiltered or empty list. Tests should cover an unknown type code, an unknown milestone, and a blank milestone, and confirm that each opens the popup with no message box.